The legend object that the plot forms use still exposes its label arrays under terse names: TLab for the per-line text labels and SLab for the per-symbol labels. Code in the violin plot form, and in the other plot forms, has to reach into them by those names. The arrays are being renamed to descriptive names, TextLabels and SymbolLabels, so the violin plot form must refer to them that way to keep building. Its behaviour must not change. Lines whose label Show value is zero stay unchecked, and resizing the symbol labels must still keep the existing entries.

The violin plot form builds its list of legend lines by walking the active line types. For each active one it increments `ct`, records in `_tLabIndexMap(ct)` which line code that row stands for, and then reads `_violinPlot.Legend.TLab(...)` at that code. If `Show` is zero the row starts unchecked; any other value checks it. The line codes written into the map run from 1 to 8. Further down, when the extra symbol references change, the form sets `Legend.NumSLab` to `ExtraSymbols.NumRefs` and does a `ReDim Preserve` on `Legend.SLab` to that bound. As the comment there says, that gives indices 0 to NumRefs and keeps the labels already present.

The need is purely a naming one. The legend's arrays are moving to descriptive names: `TextLabels` for what was `TLab` and `SymbolLabels` for what was `SLab`. The other plot forms (KM, CF, probability) are being updated the same way, and the probability form also moves `VLab` to `ValueLabels2`. Once the legend type no longer has `TLab` and `SLab`, every reference in this form stops compiling. So each `TLab(` access in the list-building code becomes `TextLabels(`, and the `ReDim Preserve` targets `SymbolLabels`.

I could have kept the old names alive as aliasing properties on the legend. That does not work for `ReDim Preserve`, though, which needs an array field or variable, not a property. A half-renamed API would also leave two names for one thing. A straight rename at every call site is simpler and matches what the sibling forms are doing. I am deliberately not touching `NumSLab`. It keeps its name here and in the other forms, so the count field and the array field stop sharing a prefix. That is a little untidy, but renaming it belongs to a separate step.

Edge cases are unchanged, because only identifiers move. The `Show = 0` test stays exactly as it is. That differs from the CF form, which treats `Show` as a truthy value, and from the probability form, which compares against `False`; I am not normalizing those here. The index map still sends the same codes into `TextLabels`, so any assumption that the array is sized to at least 8 carries over from `TLab` untouched. `ReDim Preserve` still resizes only the last dimension and keeps existing entries. If NumRefs shrinks, trailing symbol labels are still dropped, as before.

Beyond this form and the ones already being updated, I still need to search the project for any remaining `TLab`, `SLab` or `VLab` uses. Likely spots are drawing code, serialization or file load/save, and the legend class itself. Anything persisted by field name would need a look, since a rename could affect saved plot files if serialization is name-based. Comments that still say "SLab" or "Legend.TLab" should be reworded so they don't point at names that no longer exist.

A test should check that the violin form's legend list comes out the same before and after. Given a plot with a mix of active lines and `Show` values of zero and nonzero, the rows should appear in the same order, map to the same codes, and carry the same checked states. A second check should cover the symbol labels: after changing the number of symbol references, `SymbolLabels` has upper bound NumRefs, `NumSLab` equals NumRefs, and the existing labels below that bound are preserved.